The "Show passwords" checkbox field on the main form has the vague name `show`. It sits beside `revealUsers`, and the name says nothing about what it toggles. Tests reach the field by name through reflection, so they need to use the clearer name.

Right now the form declares a CheckBox called `show`. It has the text "Show passwords" and lives in the actions panel. Three places read it: the CellFormatting handler, which masks column 2 when it is unchecked; `MaskedColumn`; and its own CheckedChanged handler, which calls `RefreshMask`. Next to `revealUsers`, `characterTitle` and `loginDelays`, the bare name `show` is ambiguous. I'm renaming it to `showPasswords` in the declaration, the setup line, and every reference. The behaviour stays exactly as it is.

The risk is the test. It finds the control through `Support.Field<CheckBox>(form, "show")`, which is a string lookup. The compiler won't flag that string, so the test would only break at runtime once the field name changes. I'm updating it to "showPasswords". The test should still check that ticking the box unmasks the 20-character password while the 5-character username stays masked as "*****". It should also check that `revealUsers` then reveals the username.